FRandom.Next(lowest, highest) misbehaves when the span between the bounds is too wide for Int32, for example -2,000,000,000 to 2,000,000,000. Results then miss the upper part of the range instead of spreading over all of it. Values should stay within the bounds and cover the whole span.

When `highest - lowest` overflows, the method detects it with `range < 0`. It then scales the next 32-bit state `w` by `RU_UINT` and by the span, which it computes correctly in Int64. But it casts that scaled offset straight to Int32 before adding `lowest`. The offset can be as large as the span, about 4,000,000,000, which Int32 cannot hold. So any offset past Int32.MaxValue is mangled by the narrowing conversion, and the upper half of the range is probably never produced as it should be. The Int64 span is the right idea. The narrowing just happens one step too early.

I will cast the scaled offset to Int64, add `lowest` in Int64, and cast to Int32 only at the end. At that point the sum lies between the bounds and fits. This assumes `RU_UINT * w` stays below 1, which I should confirm. The ordinary branch, where `range` is non-negative, stays as it is. A test should draw many values over -2,000,000,000 to 2,000,000,000 and check two things. Every value stays within the bounds, with the upper bound exclusive. Values land well into both the negative and positive halves.